The Unix-timestamp conversion helpers in Module1 go by the opaque names lhp and lhq, and their doc comments point at each other by those names. Anyone reading a call site or the comments can't tell which direction each one converts without opening the body. Give them names that state what they do, so calls and comments read clearly, and leave their behaviour exactly as it is.

lhp takes whole seconds since the Unix epoch and adds them to a DateTimeKind.Utc 1970-01-01. lhq goes the other way: it subtracts an Unspecified-kind 1970-01-01 from a value it first converts to universal time. The comments already explain the inverse relationship and the Kind difference, but they do it through the meaningless names. I'll rename them FromUnixSeconds and ToUnixSeconds so the direction and the unit are in the name. The same cleanup is going on elsewhere: the byte-copy helper jut, for example, becomes ToManagedBytes. A wrapper or a comment-only fix would leave the unclear names at every call site, so an actual rename is better.

The bodies stay as they are, including the Unspecified epoch and the ToUniversalTime behaviour for Local and Unspecified inputs. Every caller of lhp and lhq has to be updated, and I still need to search the project for them, including callback bridges. The cross-references in the comments need the new names too. Tests should check that 86400 maps to 1970-01-02 UTC, and that ToUnixSeconds(FromUnixSeconds(n)) returns n for whole-second values.